Native method calls can say that a parameter carries instance data, but they cannot yet say how a string, an array or an adapt-to-type value goes to the library. Callers need to describe a string passed as a C string, a Pascal string, a string handle or a pointer to a handle, and an array passed as a pointer to its data or to its handle. They also need adapt-to-type parameters passed by handle, by pointer to handle, or as array data. Code building those calls must also be able to recognise an array-data parameter and recover the array type beneath it.

Today this class describes native-call parameters by attaching a kind attribute to a data type. It exposes one such parameter, InstanceDataPointer, and can already tell an adapt-to-type parameter apart and recover a terminal type from a parameter type. GetKind, KindAttributeName, AdaptToTypeKindPrefix and GetTerminalTypeFromParameterType look like the pieces that handle this, but I still need to check exactly how each of them behaves. The catalogue of kinds is the thin part. There is no way to say how a string is marshalled, whether an array goes as a data pointer or a handle pointer, or how an adapt-to-type value is passed. Callers that build native method calls have nothing to name, so the catalogue needs to grow.

I'll keep the existing scheme rather than inventing a parallel enum or a wrapper type, because every consumer already reads parameters as attributed types. One private helper, MakeKind, takes a type and a kind string and returns the attributed type. Everything else goes through it, so I only ever attach the attribute in one place.

The fixed parameters get Lazy singletons, the same way InstanceDataPointer is held, so each is built once and the same instance comes back every time. These are CString, PascalString, StringHandle, StringHandlePointer and the three adapt-to-type variants. The four string kinds sit on SolvaNia.String. The adapt-to-type ones sit on SolvaNia.Void, because their terminal has no type of its own and takes the wired type. Their kind strings begin with AdaptToTypeKindPrefix, so the existing adapt-to-type check should pick them up without changes. I need to confirm that check really matches on the prefix.

Array parameters can't be singletons, because they depend on the element array. So MakeArrayDataPointer and MakeArrayHandlePointer are factories over a given array type. I'll make their kind names public constants, ArrayDataPointerKind and ArrayHandlePointerKind, so other code compares against a name instead of a literal.

IsArrayDataPointer has to accept both the plain array data pointer kind and the adapt-to-type form, which is the prefix followed by the same name. Callers care about the data-pointer passing, not about whether the type was wired or declared. The handle-pointer kind must not match. GetArrayTypeFromArrayDataPointer just returns the terminal type under the kind attribute. For the adapt-to-type variant, that is Void rather than an array. Callers probably have to use the wired type in that case, and I should check the places that build these calls to be sure they do.

Tests should check several things. Each string kind's terminal type is String, and its kind reads back as its own name. The adapt-to-type parameters are recognised as adapt-to-type. IsArrayDataPointer is true for MakeArrayDataPointer of a sample array and for AdaptToTypeArrayDataPointer, and false for MakeArrayHandlePointer and for the string kinds. GetArrayTypeFromArrayDataPointer returns the original array type for a made data pointer. Repeated reads of a singleton return the same instance. Finally, two data pointers made over the same array type should compare as the caller expects, since types may be unified in a factory.